The formwork calculation gives wrong or inconsistent results. It throws when the joist type lookup finds no row. Panel inertia uses the wrong width. Rectangular joists get a width-squared area. Round-joist shear uses the diameter where the radius belongs. Beam bending is checked against a fixed 205 instead of the allowable stress already read. A failed beam shear check is printed in black, so it looks like a pass. In the layered strength loop, later layers reuse the closest-match state of earlier ones. The report should be numerically correct, flag failures visibly and not crash on missing data.

Several independent defects sit in this calculation, so I am treating them as a batch of corrections rather than one redesign. The first is structural. When `joistRows` is empty, the code skips setting `joistName`, but then it builds `joistSpecFilter` from `joistRows[0]` anyway. That throws. The spec lookup depends entirely on the joist row, so it belongs inside the same `Length > 0` guard. The defaults for `joistName` and `joistLength` then flow through to the `RESULT_07`/`RESULT_08` fields as before. Guarding only the indexer would also work, but nesting the block states the dependency honestly.

Next come the section formulas. For rectangular joists, `unitArea` is computed as `rectWidth * rectWidth * joistLength`, both in the direct branch and in the `OPTION_10` shape branch that divides by 1000. The cross-section is width times height, and the neighbouring shear formula already uses `rectWidth * rectHeight`. Both places need `rectHeight`. For round sections, the shear expression is 4V/(3A), so the area must be π·(D/2)². The code currently uses π·D², which understates the shear stress by a factor of four. The `unitArea` line just above already uses `roundDiameter / 2`, so I will match that.

Panel inertia currently uses `joistSpacing` as the strip width. Spacing is the span in the deflection formula, raised to the fourth power, not the width of the strip being checked. The width should be the design strip `d1` scaled by 1000. I read that as probably metres to millimetres, but the meaning of `d1` is unclear from its name, so I should confirm the units where it is assigned before relying on this. `panelDeflection` divides by `panelInertia`, so this change moves the deflection result directly.

For the beam checks, the bending pass condition compares `beamBendStress` against the literal 205. Meanwhile `beamStressAllow` exists and should reflect the chosen steel. Using the variable keeps the check consistent with the material data. If `beamStressAllow` happens to equal 205 for the common case, output stays the same there. In the shear `else` branch, `RESULT_85` is written with `RtfColor.Black`. That branch is the failing one, so it should be red like other failure messages, probably. I should compare it against how the bending failure branch is colored.

The layered concrete loop has a subtler bug. `bestFactorDiff` and `bestGradeDiff` track the smallest difference found while scanning `factorTableRows` and `gradeRows`. They are never reset per iteration. After the first layer, a later layer can only replace the match if it beats the previous layer's best difference. Otherwise it silently keeps the old `factorValue` or grade. Resetting both to `double.MaxValue` at the start of each scan makes every layer independent. I need to check that `factorValue` and the grade variable are always overwritten once the reset is in place. With at least one table row they will be, since any difference beats MaxValue. An empty table would still leave stale values, and that is worth a look.

Tests should pin each fix in isolation. An empty joist lookup should produce the default fields without throwing. A rectangular section with unequal width and height should have an area of width times height. A round section's shear should match 4V/(3πr²). A beam whose allowable stress differs from 205 should pass or fail by that allowable. A failing shear check should emit red text. Two layers whose required factors map to different table rows should receive different factors.